The chat dialog layout code in the friend chat view uses placeholder names like `tmpHeight` and `tmpV3` for the values that position message bubbles. That makes the stacking logic hard to follow: it is not obvious that one value is the height beyond a single-line bubble, another is the bubble's local position, and another is the offset applied to earlier bubbles. I want these locals renamed so each name says what the value means. Layout behaviour must stay exactly as it is. The point is to make future changes to bubble spacing less error-prone.

The placement code works with 92 as the height of a single-line bubble. When a new dialog arrives, it takes `curCtrl.height - 92` and clamps it at zero, which gives the extra height of a multi-line bubble. It sets the bubble's local y to that value. Then it adds `DIALOG_ITEM_SPACE + 92` and passes the total to `AllDialogItemMoveUp`, which shifts the existing left and right items by that vector. `SetAPosForDialog` does the same calculation against `currentInputPosY` and advances that counter. Both methods call the extra-height value `tmpHeight` and the position `tmpV3`. `AllDialogItemMoveUp` reuses the name `tmpV3` for something quite different: an offset vector.

The trouble is only readability. In the first method, `tmpHeight` starts as the clamped extra height and later becomes the full move-up amount. A generic name hides that. The same `tmpV3` name also covers both "a copy of localPosition" and "a shift delta". I'll use `extraHeight` for the clamped surplus and `localPos` for the position copy. In the move-up helper I'll use `offsetV3`, matching the existing `offset` parameter.

I'm not restructuring further. For example, I'm not pulling 92 into a named constant or splitting the reused `extraHeight` into a separate "moveUp" variable. Either is reasonable, but each widens the change past a pure rename. The reuse is explained by the comment above it, which already walks through the 130 → 38 → 136 example. A rename keeps the arithmetic and control flow untouched, so there is no behavioural risk.

Edge cases stay as they are: a bubble shorter than 92 is still clamped to zero extra height. The `isSend` logic that picks `leftCount`/`rightCount` is unchanged. These are locals, so no other code references them. A quick check for stray uses within each method is all that's needed. If a test exists, it should pin down the resulting y positions: a 130-high bubble lands at y = 38 and earlier items move up by 136. `currentInputPosY` should advance by the extra height plus `DIALOG_ITEM_SPACE` plus 92.